The Modificar and Eliminar buttons on the employees grid, and the matching buttons and double-click handlers on the products, laboratories and clients grids, guard against "no current row" by checking the binding position. On Mono that check does not reliably detect an empty list, so the grid indexer can be read out of range. With an empty grid, these actions should do nothing or fall to their existing else branch instead of failing.

Today buttonModificar_Click and buttonEliminar_Click on dataGridEmpleados require CurrentRowIndex >= 0 and the BindingContext manager's Position >= 0. The comment assumes Position is -1 on an empty list, but Mono keeps CurrentRowIndex at 0, and Position may not be a dependable signal there either. When both checks pass on an empty list, the handler reads dataGridEmpleados[CurrentRowIndex, …] and runs out of range. The question that matters is whether any rows exist, and the manager's Count answers it directly. So I check Count > 0 instead of the position. I also considered comparing CurrentRowIndex against Count, but an emptiness test is enough for the case at hand and matches the comment.

The same guard appears in the products, laboratories and clients forms. They get the same swap, and the double-click handlers become Count == 0 early returns. The comments that mention position -1 are reworded so they no longer promise it. A test should load an empty list, or apply a filter that matches nothing, and then press Modificar, press Eliminar, and double-click. Each should hit its else path or return without an index exception, while a non-empty grid behaves as it does now.